The FENRARIX_MinMax_Wydruk_PROG program code refers to runtime services by short names: the class repository that supplies helper programs, and the keyboard hook. Which type those names resolve to depends on the surrounding usings and namespaces, and that is fragile. It can fail or bind to the wrong type whenever another type with the same short name is in scope. Every helper lookup and keystroke hook should bind to the KMPRuntime services, and nothing the program does at runtime should change. The unclear backing-field names behind the field-update events should also become readable.

Right now the form's start-up, row initialisation and cancel handler each get a helper program by calling ClassRepository.Repository.Provide with the helper's interface and then call Run on it. The helpers are the version check, the start and stop menu-history entries, the single-plant and single-warehouse lookups, the asortment picture helper and the simulated key press. The print-abort prompt, the page-header routine and the keyboard hook in ProcessCmdKey use short names the same way. The keyboard hook writes Lang.Keyboard.KeyPress. None of these names says which assembly or namespace it means. The compiler works that out from whatever is in scope.

That is the weak point. Within EMat.FENRARIX_MinMax_Wydruk_PROG, and with the EMat.AllPrograms interfaces nearby, a short name like ClassRepository or Lang can probably be shadowed or made ambiguous by another type or namespace of the same name. The build then breaks, or the call binds to the wrong type. I want every one of these references to say outright that it means KMPRuntime.Flow.ClassRepository and KMPRuntime.Lang.Keyboard.

One option is a using alias at the top of each file. The other is writing the full name at each call site. Many generated-style files use the same pattern, and an alias would still leave each file's behaviour tied to its own header. Writing KMPRuntime.Flow.ClassRepository.Repository in full at each Provide call, and KMPRuntime.Lang.Keyboard.KeyPress in the hook, is wordier but local and unambiguous. Anyone can check it by reading a single line. That is why I prefer it here.

The behaviour has to stay exactly as it is, so only the name at each call site changes. The order of calls matters and must not move. The version check runs first, then the START menu entry, and each is followed by ProcessKeys(true). The plant lookup runs before the warehouse lookup, because the warehouse call takes ve_SyZak_od.SY_zakladu_Z. After the plant lookup, the start-up code also sets ve_SyZak_do to the single plant when only one exists. The STOP entry still runs only after the early return is passed. The cancel handler still sends EventDefs.KeyEsc, so cancel keeps following the Esc path. RowInitialize still copies PAR_ret_picture back into v_Fenvivo_Pic.

Other files need the same treatment: the Esc-during-printing prompt using iTN_decyzja, the page-header routine, and the ProcessCmdKey hook. There is also the variables class. Its eventUpdate_* events wrap private delegate fields whose names, ils, ilt, ild and so on, are unclear. I will rename each one to changed_ followed by its field name, for example changed_v_kl_ok and changed_v_bylo_ok, and update both the event accessors and the setters that raise them. The setters must keep raising only when the value really changes, since BindControls subscribes to these events. I still need to search the rest of the project for any other short-name uses of ClassRepository or Lang.Keyboard, and for any remaining reference to the old delegate field names.

A test should first confirm that the project builds with the new names. At runtime it should check that each Provide call returns the same helper implementations as before. It should also check that the start-up sequence still pins the upper plant bound when only one plant exists. Pressing Esc during printing should still set parent.vs_Nacisnieto_ESC from the prompt. Finally, setting v_kl_ok or v_bylo_ok to a new value should fire its eventUpdate_* handler once, and setting the same value again should not fire it.